The TBC2C photo sync leaves main product images locked on the share. The Image used to check the main photo's width is never released, so the file stays locked while the object lives. That can block later reads, overwrites or cleanup of the same photo. Separately, when a source photo is 500000 bytes or more, the code falls back to an alternate file on the image server, but it picks the wrong variant. This happens both for the first (B2C) photo and for later photos. The fix should release the image file promptly and point both fallbacks at the intended files.

Today the main-photo branch opens the picture with Image.FromFile and reads its Width to decide whether to call GenTBC2CPhoto at 500, 800 or 1000. Any other width leaves the share path as it is. Nothing ever disposes that Image. GDI+ holds a lock on the source file for the life of the object, and the comment even admits this, so the share file stays locked until the finalizer runs. The fix is to call Dispose once the width has been used, and to rewrite the comment so it no longer says the file stays locked.

There is a complication. After the width checks, the code builds a FileInfo on the generated photopath. If that file is still 500000 bytes or more, it regenerates from originpicpath, and that block compares img.Width again against 1000 and 800. If I dispose right after the first set of width checks, that later read happens on a disposed Image. I need to look carefully at that ordering. Reading the width into a local before disposing would avoid the question, so I should weigh that against disposing in place. I also plan a Dispose at the end of the regeneration block. That means the object can be disposed twice on that path, and I should confirm a repeated Dispose on it is harmless.

The other problem is the fallback paths. When the located photo's FileInfo.Length is 500000 or more, the first-photo code formats a B2C 0800_0800 path with "1","1" as the last two placeholders. The non-first-photo code formats a 0800_0800 path with "1","1" too. Those point at the wrong variant on the image server. The B2C fallback should use "2" in the third slot, and the later-photo fallback should use "0". What those numbers mean exactly is unclear from this code. I'm only changing the value in the third slot. The fourth stays "1", and the 500000-byte threshold stays the same.

A test should check that the main source photo can be opened for writing or deletion right after processing. It should also take a photo whose generated output is 500000 bytes or more and check that the regeneration step still picks the right size without throwing. Finally, it should check that oversized source photos resolve to the _B2C path with "2" and to the non-first path with "0".